The policy form in the client's policy editor compares the policy form value against the old `AKUZ.Entities.PolicyForms` members (Paper, Paper9, Plastic9). These no longer match the type the policy form is now held as, so the number mask and the enrichment-service button can go wrong. The comparisons should use the current policy-form enumeration so both keep working.

Today `SetPolicyNumberMask` and the handler that calls it branch on `Policy.PolicyForm.Value`, compared against `PolicyForms.Paper`, `PolicyForms.Paper9` and `PolicyForms.Plastic9`. The first case enables the series box and clears its mask. The second case disables the series box. The caller shows `EnrichmentServiceButton` for the Paper9 and Plastic9 forms. The policy form is probably now typed as `ePolicyForm`, so the old members either fail to compile or compare against the wrong values. I map Paper to `ePolicyForm.Old`, and Paper9 and Plastic9 to `ePolicyForm.Unlimited` and `ePolicyForm.Limited`. That keeps the same grouping: the old form has an editable series, and the two newer forms have no series and get enrichment.

I change only the compared values and leave the branching logic alone, rather than converting numbers or adding a translation layer. The numeric values of `ePolicyForm` still need a look, to confirm they line up with what is stored. Other places that still use `PolicyForms` should be searched and moved the same way. A test should check three things. The Old form leaves `SerialTextBox` enabled with no mask. Unlimited and Limited disable it. The enrichment button is visible only for Unlimited and Limited.